The field that holds the backward digital seed-scroll input action is misspelled "Ditital" where the forward counterpart correctly says "Digital". The typo makes the field harder to search for and reads as a mistake next to its siblings. It should be renamed so the forward, backward and analog scroll actions follow one naming pattern. Input behaviour must stay exactly the same.

This class keeps three input action fields: m_scrollForwardDigital, m_scrollAnalog, and a backward one misspelled m_scrollBackwardDitital. That field is assigned from m_controls.Player.ScrollSeedBackwardDigital, enabled, and subscribed to OnScrollBackwardDigitalInput. In the teardown method it is unsubscribed and disabled. The behaviour is correct. Only the identifier is wrong. The misspelling does cause problems, though: a search for "Digital" misses this field, and it doesn't match its neighbours. I'm fixing it to m_scrollBackwardDigital.

The field is private, so every use is inside this class: the declaration, the three lines in setup, and the two lines in teardown. All of them need to change together so the class still compiles. The generated action name ScrollSeedBackwardDigital and the handler OnScrollBackwardDigitalInput are already spelled right, so neither changes. I'll rename through the IDE rather than by hand so no reference is missed. Nothing about enabling, subscribing, unsubscribing or disabling changes, so no new test is needed. A compile plus a quick check that backward seed scrolling still works is enough. In the same pass, a local variable in the watering code elsewhere gets a more accurate name, which is similar tidying.